HR users and HR admins are not given the overtime meal upload permission, so its box stays unchecked for those account types and they cannot upload overtime meals. Both HR account types should get that right, like the incentives meal upload they already have.

The permission setup that the HR account types probably share assigns CanUploadIncentivesMeal = true twice in a row. The second assignment was clearly meant to be CanUploadOvertimeMeal, so the overtime meal flag is never set. That is a copy-paste slip, and I fix it by making the second line set CanUploadOvertimeMeal. I am not adding any new rule. I still need to check that the other assignments in that block are what HR is supposed to have.

The permission test turns the form's checkboxes into a 0/1 string with Boxes(f). Its expected strings for HRDUSER and HRDADMIN still encode the bug: they show a 0 in the fifteenth position, which is probably the overtime meal box. Both strings need a 1 there, and nothing else in them should change. ITDADMIN stays all ones and ACCOUNTING stays all zeros. The test should keep switching AccountType back and forth, so that it also pins down that each switch fully resets the boxes.